The phone interface classes do not reach the database or the member's mobile number in a direct way. Each query or stored procedure call gets its database helper for `DbName` through an extra holder object, and the mobile number goes into the registration parameters through a separate accessor. Callers should get the helper straight from the project's SQL database manager and read the mobile number from the model itself. This should be the same in every phone interface class, so connection lookup happens in one known place and the parameter values are easy to trace.

In this class, every database call resolves its helper with `InstanceHolder1363.GetDbHelper(DbName)`. There are three such calls: the stored procedure run through `SingletonHolder012.Execute` and loaded by `SelfHolder047.LoadTable`, the fallback lookup through `SingletonHolder022.ExecuteDataSet`, and the paged query through `DataQueryExecutor.QueryPage`. The parameter dictionary for the registration call fills one entry with `SingletonHolder1373.GetValue(back)`. That entry is the mobile number. Both are layers of indirection whose purpose is unclear from here. Sibling classes such as `ERPA8Top_98_3` use exactly the same pattern.

I want every call site to ask `DBUtility.DBManager.SQLDBManger.getDbHelper(DbName)` directly and to pass `back.Mobile` directly. I fully qualify the manager so that no using directive has to change in each file. I am not adding a new shared wrapper, because that would only recreate the indirection I am removing. I am also not moving the lookup into the base class for now. A base class change would touch more files than this rename does, and it can come later once all call sites agree. The other parameter accessors, such as `SentinelPrimary128`, `SingletonHolder1065` and `NumberValueFormatter`, I leave as they are. Only the mobile field and the helper lookup are in scope.

The main risk is behaviour hidden in the old accessors. I still need to check whether `SingletonHolder1373.GetValue` did anything beyond returning the mobile number, such as turning null into an empty string or trimming it. If it did, passing `back.Mobile` could send DBNull or a differently shaped value to the procedure. Likewise, I need to confirm that `InstanceHolder1363.GetDbHelper` did not cache a helper or pick a different connection for the same `DbName`. The empty `catch { }` around the procedure call would hide a mismatch there. Any failure would quietly drop into the fallback SQL branch.

The same substitution has to be made in every phone interface file that uses either old accessor, not just this one. A test should show two things. First, the registration parameters carry exactly the model's `Mobile` value, including when it is null or empty. Second, for a given `DbName`, the procedure call, the fallback lookup and the paged query all resolve the same helper they did before.